When a client connects to the plugin's websocket server, debug-level log lines show up on the error stream, so even a normal connection looks like a failure. Ordinary connections should write no debug or trace output to stderr. A test should lock this in.

The test resolves `SocketDocumentRetreiver` and `SocketStatusProvider` from the `Registry`, then connects a client on port 15296 and checks that the socket is open. Output from the socket server's logging probably reaches `Console.Error`, and debug entries carry a `|Debug|` marker. So a plain handshake fills stderr with what look like errors. The real fix is in the logging setup or the server's log routing, which still needs a look. The likely shape is a higher minimum level, or sending low-level messages somewhere other than stderr, rather than removing the log calls.

For the test, I set `Console.Error` to a `StringWriter` wrapped in `TextWriter.Synchronized` before connecting. The wrapper matters because the server probably logs from other threads. After the connection opens, I assert the captured text has no `|Debug|`. The assertion depends on that marker format, so a change to the log layout would need the test updated. I don't restore the original error writer afterward, which might affect other tests.